The check for whether a path lies inside a base folder hardcodes a backslash as the folder separator. It should use the platform's own separator, so the check stays correct, and so the folder-containment behaviour can be trusted by the new results tests.

IsInsideFolder takes the full path of the base folder and appends a trailing backslash when there isn't one. It then asks whether the full path of the candidate starts with that base, ignoring case. The trailing separator is what stops "C:\Res" from matching "C:\Results2". The literal "\\" ties this to Windows, though. On a platform whose separator is "/", a base would never end in a backslash. One would always be appended, and no real child path would match.

I'll use Path.DirectorySeparatorChar both for the EndsWith test and for the character appended. That keeps the same prefix logic and the same OrdinalIgnoreCase comparison. The comment changes to say "separator" rather than "backslash". Paths that use the alternate separator still rely on GetFullPath to normalise them, which probably holds. Tests should pin down that a sibling folder with a longer name is rejected, that a real child is accepted, and that a base given with or without a trailing separator behaves the same.